The client's startup code in Program is hard to read. It calls helpers through fully qualified global:: namespace paths, and it names the agent-mode runner "dispatcher", which does not match what the object does. I want the entry point cleaned up so it reads plainly. Runtime behaviour must not change.

At startup, Program parses the CLI overrides first. It then calls ClientUserFolders.EnsureExist through the full global::ObneFen.Cloud.Client.Bootstrap path. In agent mode it builds a ClientProcessModeRunner held in a local called dispatcher and exits with that runner's result. Later, when a second-launch intent is not None, it calls ClientSecondLaunchIpcClient.TrySendAsync through the full global::ObneFen.Cloud.Client.Shell.SecondLaunch path. The long prefixes add noise, and "dispatcher" suggests routing, when the object actually runs agent mode. So I'll drop the prefixes and rename the local to agentRunner.

Using bare names only compiles if the namespaces ObneFen.Cloud.Client.Bootstrap and ObneFen.Cloud.Client.Shell.SecondLaunch are in scope, through using directives or an enclosing namespace. The file may need those added, or they may already be there. I also need to check that no other type called ClientUserFolders or ClientSecondLaunchIpcClient is in scope, because that would make the bare names ambiguous. That collision is probably why the global:: form was used in the first place. No tests are needed, since behaviour stays the same. A clean build is the check.